Our rigged characters have no way to throw a punch or shove someone with their arms. Today the arm can only be put back to rest. We want an arm that can be posed for a strike on top of whatever animation is playing, with a strength that fades in and out. It should follow the direction the character faces, draw back for a wind-up and reach out to full extension. A punch should read as a punch: the hand crosses toward the middle, the fist closes and turns palm-down by contact, and the arm reaches slightly past its normal length. A push should keep the hand open with the palm forward. In first person, a hand must never clip into the camera.

The nested arm class already knows its bones (Upper, Lower, Hand), which side it is on, the rest local positions of the forearm and hand, and the rest rotations and curl axes of each finger joint. It also knows which hand axes point along the fingers and out of the palm. Right now it can only restore the fingers to their rest rotations. Nothing drives the arm toward a target, so strikes have no pose at all. I want one entry point that takes a facing frame, an extension value, a weight, a push-or-punch choice, an option to leave the fingers alone, an optional eye position and the strike's age. It should layer the strike over the current pose.

I describe the path in the frame's local space, with side +1 for the right arm, so inward is -side. It runs from a guard just in front of the shoulder to a reach point. I use LerpUnclamped between the two so that a negative extension carries the hand behind the guard for the wind-up without a separate curve. A push reaches 0.9 of the arm length, held a little lower and nearly straight ahead. A punch reaches 1.05 of the length and crosses further inward. I measure the length from the live bone positions, so differently proportioned rigs work without tuning.

The overreach has to be real. The IK solver in Player.RigHandIKMath measures the bones as they are at the moment it runs, so I must lengthen the forearm and hand local positions before calling Solve, never after. I scale them from restLower and restHand, cap the stretch at 1.15, and blend it by weight so a fading strike shrinks back. A push never stretches. I still need to check that whatever restores the arm also resets those local positions, because otherwise a stretch would persist after the strike ends. The elbow hint sits out and down relative to the frame, so the elbow flares away from the body.

For the hand, I build a target rotation with AlignAxes from the known finger and palm axes. I skip it when either axis is zero, since an unconfigured rig would otherwise produce garbage. For a punch, the fingers point forward and the palm turns from inward (thumb up) to down, driven by age over ContactTime and clamped to the 0–1 range. For a push, the fingers point up and the palm faces forward. Fingers curl about their own stored axes: 85 degrees for the fist, 40 for the thumb, and none for a push. The curl is applied relative to the rest pose and slerped by weight. When keepFingers is set, I return before touching the fingers, so a grip from another system survives.

There are a few edge cases. The weight is clamped first, and anything at or below zero returns before any bone is touched. So do missing bones. The eye clamp pushes the target out to 0.3 m from lookTarget. If the target sits exactly on the eye, the direction is undefined, so I fall back to the frame's forward.

Tests should pin down several things. The hand lands near the guard at extension 0 and near the reach point at 1. A punch target beyond the arm stretches the bones, but never past 1.15 times their length. A push never stretches. A hand aimed at the eye ends 0.3 m from it. A push leaves the fingers at rest, and keepFingers leaves them exactly as they were.